When `InitAPIDylib` gets a relative library path, it looks for the file inside the dependency folder instead of the caller's working directory. So a library that exists next to the caller is reported as missing. Relative paths for the library and the dependency folder should resolve against the directory the caller started in, as users expect.

`InitAPIDylib` saves the current directory and calls `Directory.SetCurrentDirectory(folderDepends)`. Only after that does it run `Directory.Exists(folderDepends)`, `File.Exists(dylib)` and `LoadLibrary(dylib)`. Every relative path is therefore resolved inside the dependency folder. For `folderDepends` itself, a relative value is then looked up again inside that same folder, which is probably wrong too. For `dylib`, a path the caller meant relative to their own directory is not found. The comments in this method even state that the following paths are taken from inside the folder.

I'm not going to reorder the directory switch, because the dependency folder probably has to be current while the dependencies are handled. Instead I resolve `folderDepends` and `dylib` to absolute paths with `Path.GetFullPath` before the switch, and use those resolved paths afterwards. `Path.GetFullPath` throws on an empty string, so a null or empty `dylib` is passed through unchanged and still reaches the not-found branch. I'll update the comments to match.

A test should set a known working directory and pass a relative library path that exists there. The library should load, and the working directory should be restored afterwards. A second test should use a relative dependency folder and check that it is detected. An empty library path should not throw from path resolution.